When every fight hero falls in a dungeon, the fight just ends, and the player has no way to revive the heroes where they fell. The server needs to be told so it can offer resurrection, and a revive request must reach it from the resurrection panel.

Right now IcServant's pre-dead handling only marks the fight as lost and hides the fight window. IcRoleStateDie deletes the dead hero, and nothing is sent to the map server. That means the server never sends EVENT_RESURRECTION and never receives a relive request. I want one small sender on IcSceneManager, next to the other map-net sends. It takes the command id and writes a single 0 byte, the same "stand up in place" value IcServant.OnResurrect uses. Command 1019 goes out when the heroes all fall in a dungeon, and 1028 goes out from the panel's revive button. If MapNet is null, as offline, it just returns and sends nothing.

I chose a parameterised sender over two near-identical methods because the two packets differ only in their id. Several other places have to change with it. IcServant calls the sender with 1019 only in client dungeon maps. The die state keeps fight heroes instead of deleting them. SetWindow keeps the fight hidden while all the heroes are dead. The new panel closes itself once a hero lives again. Tests should check that each packet carries its id and a 0 byte, and that nothing is sent when there is no map net.